The online game options screen keeps the neutral button-highlight colour in a static field whose name is misspelled as "defalt_color". The typo appears at the declaration and at every place where an option button's highlight is reset to white. That makes the code harder to search and read, and it invites copies of the mistake. I want the field spelled correctly everywhere it appears in this class. The colour value, which button images get tinted, and when they are reset must stay exactly the same as today.

The class GameOption_online declares three private static colours: master_color (a blue), guest_color (a red), and a white one named defalt_color. When the option buttons are repainted, each index in optionvalue0_button, optionvalue1_button and optionvalue2_button gets either a player colour or the neutral white. The white goes to the second Image child (index 1) in one group of branches and to the third Image child (index 2) in another. The same pattern recurs in a later, more deeply nested block, so the misspelled identifier appears in twelve assignments plus the declaration.

The need is purely about naming. "defalt" is a typo for "default", and it stands out next to its correctly spelled siblings. Anyone searching for "default" will miss it, and anyone adding a new branch may copy the wrong name. Nothing is broken at runtime. The goal is a clean identifier with identical behaviour.

I'll rename the field to default_color and update every reference in this class. I considered two alternatives. One is replacing the field with Color.white at each use site. The value is the same, but that would drop the parallel master_color / guest_color / default_color naming that makes the intent readable, and it changes more than the task asks. The other is keeping the old name with a comment, which fixes nothing for search.

The value (255/255 for each channel) stays as is, as do the static modifier and private access. Because the field is private, there should be no outside references, though a project-wide search for "defalt_color" is still worth doing to confirm. It is static and not marked [SerializeField], unlike ok_button below it. Also, Unity does not serialize static fields, so no scene or prefab data should depend on the old name and the rename should not lose any inspector values. I still want to double-check that no editor script or reflection-based code looks the field up by string.

The edge case to watch is completeness. If any occurrence is missed, the class simply won't compile, so the compiler will catch stragglers. That makes it a low-risk rename as long as I touch only identifier occurrences and not the surrounding index choices ([1] versus [2]) or the branch conditions. I will leave those conditions exactly as they are so that which image gets tinted, and for which player, doesn't shift.

There is little to test beyond compilation. A quick manual check of the online options screen should confirm that unselected option buttons still show white highlights on the correct child image for both the master and guest views. Selected ones should still show the blue or red player colours. If there is any automated UI test around option selection, it should keep passing unchanged, since the colour constant's value is identical.